In the pairing window, a verification code that arrives while the window is on the waiting step is never shown, and the user is left on the waiting pane. It should switch to the compare pane so the user can confirm the code.

Right now, after the early return for an earlier result, a held `project?.Verification` only triggers `ShowCompare` when `Step` is neither Compare nor Waiting. So if a verification arrives while the window sits on Waiting, the compare pane never appears. Waiting is exactly the step where a verification should arrive, so excluding it looks wrong. The branch for no verification also skips Waiting. That means a status change, such as a new `PairingState`, does not refresh the waiting pane text through `ShowWaiting(StatusOf(...))`.

I am dropping Waiting from both exclusions. A held verification then shows the compare pane from any step except Compare, and without one the waiting pane refreshes unless the step is Compare or Done. Calling `ShowWaiting` while already on Waiting has to be harmless, probably just re-rendering the status; I still need to check that. I also need to check that `ShowCompare` is fine to call from Waiting and from Done. Tests should pin down three things: a verification arriving on Waiting switches to Compare, a state change on Waiting updates the status text, and Compare and Done stay untouched.